The app cannot tell whether Outlook, or something standing in for it, is available. Features that send email through Outlook need to know this beforehand. The answer should be remembered in the user's preferences so the check is not repeated on every launch. It should also not fail when Outlook is missing.

This class late-binds to Outlook through helpers like SetValue, which calls NewLateBinding.LateSet. Nothing records whether Outlook is actually present. Callers therefore have no cheap way to decide whether to offer email, for example the print preview's SendEmail action that goes through gMSOutlook.SendEmailMessage. Creating the COM object every time would be slow, and where Outlook is absent it throws. So I'll add a static check that reads General|OutlookInstalled through gPrefs.UserPrefRead. Only when that value is empty does it try Interaction.CreateObject("Outlook.Application", ""). Any exception counts as "0". The result is saved with UserPrefSave, and the check returns true only for "1".

Storing the result lets a user or tester set the preference directly and override detection. The trade-off is that installing Outlook later won't be noticed until the preference is cleared. Tests should cover a preset "1" and a preset "0" without calling CreateObject. They should also check that an empty value is filled in once and then reused. Callers still need a look to decide where to use this.